Losing a PE lesson currently shows no end screen: the fight stops and the player sees nothing. Losing PE should show a defeat panel, like losing Math or English. The shared defeat panel also says "You failed the Math test...", which is wrong when it appears after PE.

In the combat handler, the defeat branch that turns on fail2 fires only when the active scene is "Math" and the player's health is 0. A PE loss matches neither that branch nor the English one, so no panel appears. The lesson end test expects this: its ("PE", 1, false) case checks for a null panel. I will widen that condition so PE also shows fail2. That reuses the existing panel and its EndSceneTrigger wiring, so I don't need a third defeat panel built in the scene setup. Because the panel is now shared, its text here in Scenes must be lesson-neutral. I'll change it to "You failed this lesson...". English keeps its own fail1 text.

The test should now expect "Fail2" for a lost PE fight. It should still check that English losses show Fail1. Other combat or scene code that names "Math" directly is probably worth a look too.